The login page code is hard to read because of cryptic names. The entries are called ukodx, pwx and mpwx, the institution picker is pcker, the institution list is Kurumz, and the constructor's error text arrives as alx. The tap handlers are generic TapGestureRecognizer_Tapped and TapGestureRecognizer_Tapped2, so nothing says which one logs in and which one opens forgot-password. I want the page, its markup and the UI tests to use descriptive names. Login behaviour and the values saved on the device must not change, so existing users notice nothing.

Today LoginPage works, but nearly every name is opaque. The constructor takes an optional string alx and shows it in a "Hata" alert after turning "<br/>" markers into new lines. It then reads saved credentials into locals named userr, passs and webpassss. If those and KURUM_KODU are all present, it fills ukodx, pwx and mpwx. The institution list sits in a public Kurumz property and is bound to pcker. The two tap handlers differ only by a trailing "2", so you have to read their bodies to learn that one opens /Giris/SifremiUnuttum and the other builds the KullaniciGirisMobile URL. In GetKurumListeAsync the deserialized result is called Konsonuc. None of this is a bug, but each name slows down anyone touching the page.

This is a rename only. Control flow, the string replacements, the URL building and the null checks stay exactly as they are. The new names are userEntry, passwordEntry and mobilePasswordEntry for the entries, and kurumPicker and Kurumlar for the picker and the list. The handlers become OnForgotPasswordTapped and OnLoginClicked. The constructor parameter becomes errorMessage, and the locals become user, password, mobilePassword and kurumSonuc. I could translate everything into English, but "kurum" is the domain word used throughout: in the KurumUrlVer type, the KURUM_KODU key and the kurumkodu local. So I keep that stem and only make the control role clear. That mix reads better than inventing "institution" for one file.

The storage keys "USER", "PASS", "WEB_PASS" and "KURUM_KODU" must stay exactly the same. Renaming them would quietly log out every installed user, because the constructor would find nothing to prefill. The same goes for the Preferences.Remove calls for "PASS" and "WEB_PASS", which clear older plain entries. I also leave togglePwBtn and toggleMpPwBtn alone; they are already readable, and the tests refer to them by name.

Several things live outside the code-behind and must move with it. The control names are probably set with x:Name in the page's XAML. The generated fields come from there, so the XAML has to be renamed or the code-behind will not compile. The handler names are wired up by string in the XAML too. A missed one would be a build or load error, so I need to check both Tapped attributes, or whatever event OnLoginClicked is now attached to. Kurumz is public, and the test harness waits on StartPage.Kurumz, so that has to become Kurumlar. The constructor parameter rename matters only to callers that pass it by name. Positional calls such as new LoginPage(message) are unaffected, but I still need to search the project for alx: usages.

The UI tests look controls up with FindByName and string literals: "pcker", "ukodx", "pwx" and "mpwx". FindByName does not fail at compile time. A stale string returns null and the test then fails in a less obvious way, or the wait helper spins until it times out. So every literal in the login tests and the start test needs updating, alongside the Kurumz reference in the harness.

For verification, the existing tests already cover what must not move. The picker gets the server's institutions, and a saved KURUM_KODU of "102" reselects the matching item. Saved "ayse"/"s1"/"m1" values prefill the three entries, while a missing WEB_PASS leaves all three null. The two toggle buttons flip IsPassword and the eye/visibility icons independently. If these pass under the new names, I know both that the renames are wired through the markup and that behaviour, including the saved-credential round trip, is unchanged.